The player AI class has small readability problems. A redundant cast appears on the grey colour field. The colour literal is duplicated in OnBuyCharacter, where the existing field could be used. The meteor swarm coroutine uses an unclear local name, `me`. This is a cleanup pass, part of a wider tidy-up across the character scripts, and it should leave behaviour unchanged while making the code easier to read and maintain.

The `whiteColor` field is initialised with an explicit `(Color)` cast on a `Color32`. Unity has an implicit conversion from `Color32` to `Color`, so the cast is noise. OnBuyCharacter repeats the same `(Color)new Color32(180, 180, 180, 255)` literal when it resets the property block. I can pass `whiteColor` there instead, which gives one source for that grey and produces the same value. I should still check that nothing reassigns `whiteColor` before OnBuyCharacter runs, because the reset would then pick up a different colour. In MaxLvSkill_Wizard04 the instantiated MeteorSwarm object is held in a local named `me`, which reads like a self-reference. Renaming it to `meteor` says what it is. The rename stays inside the coroutine, and the position and InitMeteor calls are unchanged.

I'm deliberately not doing anything larger, such as caching the prefab load or restructuring the coroutine. The goal is readability only, and this matches the similar cleanups in the related scripts, such as dropping the redundant casts and renaming generic locals. No test should see any difference. A useful check is that buying a character still resets the renderers to the same grey, and that the meteor skill still spawns at the player's position.